In ScaleLocalItem, the value that GetDistance returns is stored in a local called currentScale. That name is misleading, because the value is a distance and is only divided by unitLength afterwards to give the scale. Rename things so the code reads honestly, without changing behaviour.

Right now GetDistance declares currentScale as zero, turns targetConnect's position into itemRoot's local space, runs it through LocalScalePositionToNormalScale, and then assigns the magnitude to currentScale and returns it. The caller also stores that result in a local named currentScale and then passes currentScale / unitLength to SetCurrentValue. So "scale" describes the raw length before it is divided by the unit, which is the wrong thing. The comment there, distance 3 with unitLength 1.5 giving 2, already calls it a distance.

I'll rename the caller's local to distance. In GetDistance I'll drop the temporary and return the magnitude directly, since the zero it starts with is always overwritten. Behaviour doesn't change: targetConnect being null still throws, and targetPointLocalPosition is still assigned as a field. A test only needs to confirm the computed value is unchanged, for example 3 / 1.5 giving 2.